Across the codebase, types are often written with their full namespace at each call site even when a using directive would do. In the Gemini image analysis service, every localized message, log line and exception text, along with the English-mode checks in the prompts, spells out `Core.Localization.CoreText`. This makes long lines harder to scan and is inconsistent with how other namespaces are referenced in the same file. The wanted outcome is shorter, uniform references with no change to behavior, messages, retry logic or prompt text.

The Gemini service imports `DRANOTRA.Core.Models`, `DRANOTRA.Core.Logging` and `DRANOTRA.Core.MaxBridge`, but not the localization namespace. So every use of the text helper is written as `Core.Localization.CoreText.Get(...)`, `.Format(...)` or `.IsEnglish`. These uses appear in several places: the missing-API-key guard in both entry points, the missing-image check, the daily-quota branch that logs and throws `GeminiQuotaExhaustedException`, the 429/503 retry warning, the final API-error log and throw, the two prompt builders that switch on `IsEnglish`, and the empty-response guard after the text property is read. Nothing is wrong at runtime. The partial qualification just makes lines noisy, and the retry warning in particular runs very long.

The plan is to add `using DRANOTRA.Core.Localization;` alongside the other `DRANOTRA.Core` imports and shorten each reference to `CoreText`. An alternative would be a type alias at the top of the file. But a plain namespace import matches what the other pages are getting in this same cleanup. `LibraryPage`, `DatabasePage` and `DashboardPage` drop `DRANOTRA.Studio.Localization.LocalizationManager`, `DRANOTRA.Core.Models.FolderNode`, `System.IO.Path` and `System.Windows.Thickness` in favor of imports. Keeping one style across files is the point.

The main risk in this kind of cleanup is name resolution. If any other imported namespace also exposes a type called `CoreText`, the short name becomes ambiguous and the compiler says so. That failure is loud, not silent, but I should confirm the build. The other risk is a semantic slip while editing. The key strings must stay exactly as they are: `CORE_GeminiSemChave`, `CORE_ImagemNaoEncontrada`, `CORE_LogCotaModeloFormat`, `CORE_CotaModeloFormat`, `CORE_LogLimiteFormat`, `CORE_LogErroApiFormat`, `CORE_ErroApiFormat` and `CORE_RespostaVazia`. The format arguments must also stay in order: status code cast to int, model, attempt + 1, `MaxRateLimitRetries`.

The surrounding logic must come through untouched. The "PerDay" check still runs before the 429/503 retry branch, so a daily quota error is never retried. The delay still grows by 15 seconds per attempt. The `IsEnglish` ternaries still only append or swap Portuguese-language instructions telling the model to answer in English. I'm not rewording any prompt text or comments here.

Nothing else in this file needs to change. The sibling pages are handled on their own terms. `LibraryPage` also gains `System.Diagnostics` and `DRANOTRA.Core.Logging` imports, and `DatabasePage` gains `DRANOTRA.Core.Models` and `DRANOTRA.Studio.Localization`. In `LibraryPage`, the short `Path` now needs to resolve to `System.IO.Path`, since `System.Windows.Shapes.Path` could collide if that namespace is ever imported. That file is worth a compile check.

This refactor needs no new test. Existing coverage of the service, if any, should still pass unchanged. Useful checks are that a blank API key throws `InvalidOperationException` with the localized missing-key message, and that a body containing "PerDay" produces `GeminiQuotaExhaustedException` with the model name in the text. A test toggling the English setting should show the prompt still gains the English instruction suffix. A clean build with no ambiguity errors is the main evidence this is done.